Looking up user-facing text is inconsistent across the HRM screens. The message manager and the resource manager use overlapping, confusing method names. A "key plus fallback text" lookup is sometimes called GetString and sometimes GetMessage, and a single-key lookup has the same problem. Anyone reading the timekeeping, payroll, asset or HR forms cannot tell from a call which kind of lookup it is. Each kind of lookup should have one clear name, used the same way in every form. The messages users see, including the fallback texts, must not change.

This timekeeping form gets its user-facing text, apart from the CN.M_WAIT wait caption, from two places. Message codes from MsgCD go through GARRERIAMain.MsgManager.GetMessage. These cover the locked-period notice T_M0022, the "processing" text in the WaitDialogForm, I_M0012, the date-order message T_M0049, the success message I_M0008, and the background and failed process-data statuses. Keyed text with a fallback goes through GARRERIAMain.ResourceManager.GetString(key, fallback). That covers the admin layout confirmation (M_WARNING_LAYOUT with M_QUESTION_LAYOUT) and the generic error under M_ERRORCODE, which has a Vietnamese fallback sentence.

The trouble is the naming. On the resource manager, the same two-argument "key, fallback" lookup appears as GetString in some forms and as GetMessage in others, for example the WaitForm_Text lookups in the asset screen. A single-key lookup is also spelled GetMessage there. The name tells the reader nothing about which lookup happens. The cleanest fix is one name for each meaning. The two-argument localized lookup on the resource manager becomes GetLocalizedText. The message manager's code lookup becomes Localize. The plain single-key resource lookup ends up as GetString. I would rather update every call site than keep the old names as aliases. Aliases would let the same confusion creep back in, and the point is that a call reads for what it does.

In this file the work is mechanical. Every MsgManager.GetMessage call becomes Localize with the same MsgCD argument. Both two-argument ResourceManager.GetString calls become GetLocalizedText with the same key and fallback. The Vietnamese fallback string stays exactly as it is. The surrounding control flow stays untouched: the lock checks, the order of hiding and disposing the wait dialog around each message box (the I_M0008 success message opens before the dialog is hidden), and the admin check before the layout prompt. This is a naming change, not a behaviour change.

The edge case I need to watch is overload binding. GetString probably still exists after the rename as the single-key lookup. A two-argument call left on GetString might still compile against some other overload, for example one that treats the second argument differently, instead of failing loudly. So I have to be sure no "key, fallback" call stays on GetString. The reverse also matters: single-key GetMessage calls on the resource manager should move to GetString, not to the localized-text method. In the asset screen, the FTSM_2060 through FTSM_2062 lookups are of that single-key kind.

Beyond this form, the same rename runs through the payroll, asset and HR screens, plus further files. Those include the lock-month messages, the "adding data" wait text, and the HR confirm and loading messages. The managers themselves need the new method names, with lookup behaviour probably carried over unchanged. That still needs a look to confirm that fallback handling and missing-key handling are identical. Any remaining caller of the old names elsewhere in the project has to be found and moved as well.

A test should pin down equivalence. For a known MsgCD code such as T_M0022 or I_M0012, Localize should return the same text GetMessage did. For a resource key that exists, GetLocalizedText should return the stored text. For a missing key such as M_ERRORCODE with no entry, it should return the supplied fallback verbatim, including non-ASCII characters. A full build then catches any leftover caller of a removed name.